The archive lease refresh routine is hard to read. The out parameter that receives the resolver's failure text is named `lan`, which suggests a LAN value rather than an error message, and a one-use local copies `_archivePageRequested` for no reason. Make this routine, and the similar archive attachment code, say plainly what it does, without changing behaviour.

In `RefreshArchiveLeaseCoreAsync`, `ArchiveAuthorizationResolver.TryResolve` writes its failure text into a local called `lan`. On failure that text goes straight to `SetAdvancedArchiveStatus(lan, true)`, so it is an error message to show the user, not anything LAN-related. The name is misleading, probably because `UpdateLocalArchiveLanAuthority` is called just above it. I'm renaming it to `error`. Later, `backgroundPageStillActive` copies `_archivePageRequested` and is read once, right away, in a condition that also awaits `EnsureAdvancedArchiveReadyAsync`. Reading the field directly there means the same thing, because `&&` still short-circuits before the await. The comment above explains the intent better than the local's name did.

I'm doing the same cleanup in the attachment code nearby: returning the `ArchiveAttachmentStore(...).Add` result and the anonymous Items/Wia object directly instead of going through throwaway locals. None of this changes behaviour, so no new test is needed. Existing tests should still pass: when `TryResolve` fails, the error text appears as the status, and the catalog is reloaded only when the page is still requested.